The conversion log has no test of its own. Only the converter tests exercise it indirectly. I want a direct test showing that info, warning and error entries each land in their own collection, and that an error throws only when the caller asks for it to be fatal. A regression here would otherwise go unnoticed.

The ConversionLog API I'm relying on has these members: static LogInfo, LogWarning and LogError helpers that take the log, a message, and for errors a fatal flag plus an optional exception. There are also HasErrors and HasWarnings flags and Messages, Warnings and Errors collections, and each error entry exposes ExMessage. I should check that these are the actual signatures before writing against them. Nothing in this file tests the log directly, so one focused fact next to the existing converter tests is enough. No production code needs to change.

The test should pin down several things. First, HasErrors stays false after an info and a warning. Second, a non-fatal LogError does not throw. Third, a fatal one throws InvalidPackageException but still records the entry before throwing. Fourth, errors keep their insertion order. Finally, the inner exception's message is carried into ExMessage. Checking each collection's exact contents confirms that nothing leaks across levels.